Some locals in the UI code have names that say nothing, and they slow down anyone reading it. In the failed screen, the text that describes the play-on reward is built in a variable called `t`. The ticket-position code keeps the ticket digit count in a variable called `num`. The same habit shows up in sibling UI classes: boolean parameters named `k` or `key`, a misspelled show flag, `widget1`. Renaming these to say what they hold makes the code easier to maintain. Behaviour, on-screen text and layout must stay exactly as they are.

In `SetRewardText` the default play-on message goes into `t`. The method then overwrites it for Roller_Ball, Shoot_Gallery, Doll_Catcher and Balloon_Darts, and assigns it to `playOnDescribeLabel.text`. In `FreshTicketPosition`, `num` holds the number of digits in the ticket count. It is forced to 1 when tickets are zero, and otherwise comes from `Utils.GetIntNum`. The label's left anchor is then set to -14 minus that count times a width of 13. The comment above already speaks of digits, but the variable name does not. Nothing is broken. The single-letter and generic names just make the reader work out meaning from context.

I'm renaming `t` to `playOnText` and `num` to `digits`, because those names state what each value is. I could change the logic too, for example turn the if/else chain into a lookup, or fold the zero case into `GetIntNum`. I'll leave both alone on purpose. The zero-tickets special case matters for the anchor offset, and whether `GetIntNum(0)` would return 1 still needs a look. Keeping this as a pure rename lets a reviewer confirm that nothing moves. The other UI classes get the same treatment in the same pass: `isShowToPlayWinShow` becomes `isHowToPlayWinShow`, boolean parameters get `visible` or `isShow`, and `widget1` becomes `ticketWidget`.

The renames are all local or private, so no other file is affected. The renamed show flag is a private field, and I need to catch every use of it in its class. A test could check that the label text for each game type and the anchor offsets for 0 tickets and for a multi-digit count match what they were before.